IsIP_Alive in SDKLibrary.CommunicateTools creates a new Ping object on every call and never disposes it. Code that polls devices keeps calling it, so handles and resources pile up. Each check should release its Ping when done, and callers should see no change in behaviour.

Right now IsIP_Alive builds a System.Net.NetworkInformation.Ping, calls Send with the address and ioTimeOut, and writes the reply's RoundtripTime back into ioTimeOut. It then returns whether the status is Success. The Ping is disposable, but nothing disposes it, so each probe leaves cleanup to the finalizer. That matters most when the method runs in a loop. Send can also throw, for example on a bad address, and then the object is dropped without being released.

I'll wrap the Ping in a using block and keep the send, the write to ioTimeOut and the return inside it. That disposes the Ping on both the normal return and the exception path. A try/finally would do the same job, but using is the idiomatic choice and keeps the method short. The ref semantics must stay exactly as they are: timeout on input, round-trip time on output. A test should confirm that a reachable address still returns true, that ioTimeOut is overwritten, and that repeated calls behave the same.